The example's GetInput parses each "key=value" command-line argument by splitting the same string on '=' in two separate loops, and decides whether the input is key/value form by checking the first argument for "=". Parse the arguments into key/value pairs once and reuse that result everywhere. Behaviour must stay the same.

Right now GetInput splits each arg on the first '=' inside the loop that fills the screen-specific VO (AcIdfiNoSchCondiVO or AcListSchCondiVO). It splits again inside the loop that builds the Hashtable, where values that parse as bool become booleans. The Hashtable branch is chosen by args[0].Contains("="). That is three separate pieces of parsing logic. I'll split all args once at the top into a jagged array of pairs and have both loops iterate over it. The branch check becomes pairs[0].Length == 2, which is equivalent: with a limit of 2, Split yields two parts exactly when the string contains '='.

Edge cases: with empty args the pairs array is empty, and the existing args.Length == 0 return still comes before pairs[0] is indexed, so nothing new fails. Args without '=' are still split up front, which is harmless. A test should check that "a=true" yields a bool, that "a=b=c" keeps "b=c" as the value, and that VO properties are still set.